When instrument initialization fails while a mux device is connected but there is no current submission, the failure path reads the submission's sequence and fails instead of reporting the problem. The failure should then be reported the same way as when no mux device is present, so it is not lost.

Every 30 seconds (the `TimeUtilities.TimeHasPassed` check on `_lastInitializeTime`) the loop retries `_instrument.Initialize`. If that fails and no mux device is connected, it raises `RunEvent.InitializeFailure` through `OnRunEventNotify`, passing `_currentSubmission` and the devices that errored. Otherwise it goes straight to `_currentSubmission.Sequence.AcquisitionSamples`. When the mux is connected but nothing is submitted, `_currentSubmission` is null, so that dereference probably throws a null reference and the failure is never reported.

I'll widen the first condition so a null `_currentSubmission` takes the non-mux branch. That branch already passes a possibly-null submission to `OnRunEventNotify`, so the null case is already handled there. The comment records that this matches how the device notifications behave. I could add a separate null check in the else branch instead, but with no submission the queue-related handling has nothing to act on, so the existing notification is the right outcome. A test should set the mux as connected, leave no submission, and force an initialize failure. It should then check that `InitializeFailure` is raised with the errored devices and that no exception escapes.